The competitor list in the enhanced single-stock window breaks in three ways. When building a competitor query for a sector, industry, industry group or subsector yields nothing, the window ends up with an empty configuration and shows no competitors. It should fall back to the default competitor setup. Toggling the outside-market-hours setting throws once top-list data has been stopped. The range filters for 10-day, 3-month and 6-month returns and for yield are written with the user's locale, so machines that use a comma decimal separator send malformed queries. Competitors should load reliably in every locale and state.

The window builds its competitor query with CreateCompetitorConfigString, passing the current sector string. In the initial setup path and in the four branches that switch to industry, industry group, subsector or sector, the result is assigned straight to _config. It is then wrapped by PutOutSideMarketHours and passed to SetConfiguration. When the builder returns an empty string, probably because that classification field is blank for the symbol, the whole chain runs on an empty configuration and the grid stays empty. The class already holds _defaultCompetitorConfig. I'll substitute it whenever the builder returns "", and do this before PutOutSideMarketHours so the default also picks up the outside-hours flag. I'm checking for exactly "" rather than using string.IsNullOrEmpty. Whether the builder can return null still needs a look; if it can, the stricter check would be worth it.

I could put the fallback inside CreateCompetitorConfigString itself. But I haven't confirmed what else calls it, and some caller may rely on getting "" back to mean "no sector available". Keeping the fallback at the five call sites changes only the paths I know about. It is repetitive, but the call sites already repeat the same three-line sequence each time, so this follows the local pattern.

SetOutsideMarkeHours invokes onMarketHoursChangedEvent directly. Its own doc comment admits that this throws after StopTopListData removes the only handler. Invoking through the null-conditional operator makes the call a no-op when nobody is subscribed. That matches intent: with top-list data stopped there is nothing to refresh, and _outsideMarketHours is still stored first, so a later restart sees the right value. I'll update the summary comment to describe the new behaviour instead of the failure. A lock-protected copy of the delegate isn't needed; this is WinForms UI code, and the `?.` form already reads the field once.

The numeric filters MinR10D/MaxR10D, MinR3MO/MaxR3MO, MinR6MO/MaxR6MO and MinRY/MaxRY are produced with plain double.ToString(). Under a German or French culture, -12.5 becomes "-12,5", which the query parser on the other end presumably can't read. Passing CultureInfo.InvariantCulture fixes all eight values and needs a System.Globalization using. I'll also correct the comment above r10DString. I'm leaving the stray double semicolon there alone, since it's harmless. The FCP bucketing further down, with its gaps at exactly 0, -2 and 2, isn't touched here. Whether it embeds numbers through culture-sensitive formatting is worth checking separately.

Rounding to two places stays as it is, so the invariant output will show values like "-7.35" or "15", with no thousands separators. Negative numbers use the invariant minus sign, which is fine. Any other ToString calls elsewhere in the file that build query text should probably get the same review, but I'm limiting this change to the ones I know are wrong.

For tests, I'd pin three things. First, with CurrentCulture set to de-DE, the generated query contains "MinR10D=" followed by a dot-decimal value and no commas inside the range values. Second, calling SetOutsideMarkeHours after StopTopListData does not throw and still updates the stored flag. Third, when CreateCompetitorConfigString returns empty for a blank industry, the configuration passed to SetConfiguration equals the default config with outside-market-hours applied, for both the initial path and each of the four sector-switch branches.